The update check has no test coverage. CheckUpdate fetches a PAD XML feed over HTTP and reads the program name and version from it, but nothing confirms that a well-formed feed gives the right values, or what happens when the Program_Info section is missing. A test is needed that serves a real feed over local HTTP, with no external network access. It should check both the normal read and the failure that a malformed feed causes today.

CheckUpdate takes a URL, downloads the PAD file and exposes Name and Version. From the expected exception, its reader probably walks XML_DIZ_INFO/Program_Info and dereferences the nodes without null checks. A feed that lacks Program_Info therefore ends in a NullReferenceException rather than a clean error. I'm not changing that behaviour here. I'm only recording what it does now so that any later change to it is deliberate. To test without the internet I run an HttpListener on loopback. HttpListener needs a concrete port in its prefix, so I open a TcpListener on port 0 to get a free port, stop it, and use that port. There is a small race between stopping the probe and registering the prefix, but it is acceptable in a test. A fake web-request abstraction would also work, but it would mean changing CheckUpdate's constructor, and I want the real download path exercised.

The helper serves one response through BeginGetContext, writes the given body as UTF-8, closes the response, and returns the CheckUpdate constructed against url + "pad_file.xml". Because the constructor probably downloads synchronously, the listener can be disposed once it returns. The test feeds a valid document and checks Name equals "FastImageResizer" and Version equals "2.1.0". It then feeds a document where Program_Name sits directly under the root and asserts the NullReferenceException. This needs System.Net, System.Net.Sockets and System.Text imports.